The background correction settings do nothing in the live view. Turning correction on and enabling it for preview leaves the camera preview unchanged. Corrected frames should appear in the live preview, so users can see the correction while shooting and not only afterwards.

ConfigureWorker builds the processor chain in a fixed order: still preview, then rotation, then faces, optional demo text, zoom and exposure. The background correction processor is never added to that chain, so no setting for it can reach the preview. I want it placed right after rotation and before face detection. That way it works on the image as oriented, and faces, zoom and exposure all see the corrected image. Putting it after zoom or exposure would skew their input. I also call ApplyBackgroundProcessingSettings just before adding it, the same way SetDetectorOptions is called before faceDetector, so the processor starts with its current settings. The summary comment has to list the new step in the order.

The test should switch on Enabled and ProcessPreview and then call ApplyBackgroundProcessingSettings on the form, so that method has to be reachable from tests. It should then wait until a corner pixel of the surface gets clearly brighter. It must reset both flags afterwards, because they are shared default settings.